Both programs start with the drawing-state array and the pen tables (screen/printer pens, plotter pens, DXF layers) still unallocated, so the first read of either fails. They should be ready in the one initialisation step Main_Load already runs, alongside the other program-wide structures.

Today initGlobalVariables in COMMUN allocates only gam, TPL_text, section_tmp and DétailContour. Qdessin and table are probably declared without bounds, so they stay Nothing until some code ReDims them. Anything that reads them before that point, such as loading cact-col.cfg into tables 2 and 3, fails. I want both allocated in the same routine Main_Load calls first. Qdessin gets ReDim Qdessin(100), since the drawing code uses indices up to 93. table gets ReDim table(e_Pt_Tab.qplan, MAXTABG).

The table bound depends on the pen-table enum, which I am adding to GRAPH. So I am moving the whole routine into a GRAPH partial module rather than reaching across from COMMUN. Keeping a second copy in COMMUN would make unqualified calls ambiguous, so I am deleting it there. The existing allocations move over unchanged. ReDim wipes any contents, so the routine must still run once, before anything fills these arrays; that call order needs a check in both programs. A test should confirm that after Main_Load, Qdessin has upper bound 100, table has bounds qplan by MAXTABG, and the earlier structures are still allocated.